The fingerprint-building code for mail items and appointments is cluttered with throwaway local variables. A helper result is stored in a one-use temporary and then appended to the StringBuilder on the next line, and one temporary is misspelled (tmpExcpetions). This adds noise to code that must be read carefully, because its output decides whether items count as changed during sync. I want these spots tidied so each value goes straight to the builder. The generated fingerprint strings must stay exactly as they are today.

In the mail item fingerprint, the appointment fingerprint and the recurrence pattern fingerprint, several places call a helper, keep its result in a local and append it on the next line. The helpers are GetItemDueDate, GetRecurrencePattern, GetPatternDescription, GetPatternExceptions, plus the ToString of the last-verb-executed field read through Fields[276889603L]. None of those locals is used again. One of them, tmpExcpetions, has a typo. Another, tmpRecurrencePattern, is followed by a stray blank line. None of this is a bug. It just makes the append sequence, which defines the fingerprint, harder to scan.

I will pass each call result straight into sb.Append. I considered renaming the locals instead. That would still leave one-use temporaries that add nothing, and inlining keeps each appended value to a single line. The rest of the code around these calls stays the same. That includes the order of appends, the null check on objLastVerbExecuted, the bolNoPattern guard, the Count > 0 check on the exceptions, and the try/catch blocks.

The only possible concern is evaluation order or different overloads. Each helper is still called exactly once, at the same point in the sequence. ToString and the helper results are probably all strings, so the same Append overload is chosen as before. I plan the same cleanup elsewhere, in ReplaceNewLines and the progress caption string. For tests, the fingerprints for a sample mail item, a recurring appointment with exceptions, and an item with a missing due date should be identical before and after. If any helper throws, the existing catch paths should still leave the same partial result.